The equipment tests never check what Load does when an equipment key names a version its catalog does not define, or names a catalog with no implementing class. Both edge paths need to be pinned down by a test so later changes to Load cannot quietly break them.

Load probably walks the registered equipment keys, resolves each key's catalog and version to a definition, and builds a component for each. The existing tests cover the normal lookups, an unknown catalog name returning null from FindCatalogName, and an unimplemented command. Two paths have no test: a version the catalog has no definition for, where Load should fall back to the catalog's first definition, and a catalog that has no class, where Load should build nothing. I still need to check how Load handles both before I rely on this.

I want one test that registers two keys with AddEquipmentKey. The first is id 9121 on catalog "NX300" with the version "9.99", which I take to be undefined. The second is id 9122 on "NO-SUCH-CATALOG". Then the test calls Load. It should assert that Equipments[9121] is of type briveBexComponent, which proves the fallback chose a real class. It should also assert that Equipments has no entry for 9122, which pins down that a catalog without a class is skipped rather than throwing. I should check that ids 9121 and 9122 do not clash with keys other tests register on the shared singleton.